The properties that hold the RAM and HDD maximum values are spelled `RamMAxValue` and `HddMAxValue`, with an odd capital A. Their session keys use the same spelling, and so does the report page's `ReportRamMAxValue` key. This is a typo that makes the code harder to read and to search. A related page has the same problem with a helper called `grdLastRowHeadre`. I want these names corrected to the normal spelling everywhere they appear. Chart and grid behaviour must not change: the maximum value line should still plot the same numbers.

In this page, two private static properties are wrappers over session state: `RamMAxValue` reads and writes `Session["RamMAxValue"]`, and `HddMAxValue` reads and writes `Session["HddMAxValue"]`. Each getter casts to string and falls back to "" when the key is missing. The RAM and HDD row-command branches ("okram", "okhdd", "oknet" and the first database-backed branch) set these values. They take them either from `dt.Rows[0][3]` of a freshly loaded DataSet or from cell 4 of the selected `grdUsageRam` / `grdUsageHdd` row. The chart-building loops then strip everything except digits and dots with `Regex.Replace(..., "[^0-9.]", "")` and write the result as the third column next to each usage value and timestamp.

Nothing is broken in behaviour. The names are simply misspelled. Because the same string is used as the session key, I want the key to match the property name too, so that a search for "RamMaxValue" finds both. I am renaming the property and its key together, not only the property. If I left the key as "RamMAxValue" behind a correctly spelled property, the misspelling would still be there, just hidden.

Renaming the key has one runtime consequence. A user whose session was written before deployment has a value under the old key, and the new getter will not see it. The getter then returns "" and the chart's maximum column would be empty until the next row selection sets it again. Every read path I can find runs after a setter in the same selection flow, so this should only matter for a session that is active during a deploy. I accept that. Keeping a fallback to the old key would bring the typo back. I still need to check whether any other page, handler or client script reads these session keys by their literal string. Such a reader would silently start getting null.

The report page has its own `RamMAxValue` property, keyed on "ReportRamMAxValue" and set from cell 3 of `grdResultRam` inside `loadChartRam`. I rename it to `RamMaxValue` with key "ReportRamMaxValue". The "Report" prefix stays, so the two pages still keep separate session entries and do not overwrite each other's maximum. The same clean-up fixes `grdLastRowHeadre` to `grdLastRowHeader` on another page. That is a private method, so I only need to update its call sites: the paging handler and the data-load path that sets the Azerbaijani column headers.

Because these are compiler-checked identifiers, any usage I miss fails the build. The only places the compiler cannot help with are the string keys, and I have already noted those for a search. I am deliberately not touching other odd names such as `valras`, `valsh` or the repeated "RAM Satır replace edilsin" comment on RAM branches. They are outside this scope.

A test should select a row in the RAM grid and in the HDD grid, for each of the "okram", "okhdd" and "oknet" paths. It should confirm that the generated chart table's third column carries the numeric part of the corresponding maximum cell, as it did before. On the report page, it should check that the maximum line still shows the value from `grdResultRam` cell 3. For the header helper, paging `grdgLastRows` should still leave the custom header texts, such as "İP Ünvanı", in place.